EnemyShipLauncher repeats EnemyCannonLauncher's projectile spawning, damage setup, ballistic velocity and self-collision handling. The two copies can drift apart. The ship launcher should share the cannon launcher's firing behaviour and keep only its own parts: aim correction from the previous miss and marking itself as the ball's owner.

Right now EnemyCannonLauncher.Fire takes the target's position, instantiates the projectile at the muzzle (or at the transform if there is no muzzle), sets damage, and gives it the velocity (d / t − g·t/2) so it lands after flightTime. It then ignores collision with its own collider. EnemyShipLauncher is a standalone MonoBehaviour with its own projectile, muzzle, flightTime, damage and SetDamage, and it repeats all of that. It differs in only two ways: it aims at target plus the offset from the last hit, and it calls SetOwner on the ball. The fix is to have EnemyShipLauncher inherit from EnemyCannonLauncher. I'll split the cannon's Fire into a virtual Fire and a protected Launch(Vector3 aim) that returns the EnemyCannonBallShip. The subclass then computes its corrected aim and calls SetOwner on the ball that Launch returns.

I return the ball rather than adding an owner parameter because only the ship needs SetOwner, so the base class stays unaware of it. The plain cannon should still hit the same point as before. The inspector fields now come from the base class, so existing ship prefabs probably need checking to make sure projectile, muzzle and flightTime still serialize. A test should confirm that the ship fires at the corrected aim once SetPreviousHit has been called, and that the ball has its owner set.